The Webflow services' calls into the FortisBlue scheduler should use the shared DataContracts user type, not a type local to the scheduler service. Without that, the user information these services pass on no longer matches what the scheduler expects.

FBConvertUserInfo builds a DORLERIA.FortisBlue.SchedulerService.UserInfo and copies the caller's fields into it: AuthenticationToken, IPAddress, Password and the rest of the six that the summary mentions. The scheduler side now works from the shared contracts, since another file imports DORLERIA.FortisBlue.SchedulerService and DataContracts directly and drops the generated FBSchedulerService proxy. So this converter should return DORLERIA.FortisBlue.DataContracts.UserInfo. I keep the body unchanged and only change the declared and constructed type. I won't leave a type that sits locally under the service namespace, because it would just reintroduce the mismatch. The summary says "both converters", so the other one still needs a look to confirm it targets the right type.

With the new namespaces in play across the project, the bare name Process is probably ambiguous with System.Diagnostics.Process. Adding a using alias pins Process to the System.Diagnostics type without renaming any call sites. Every caller of FBConvertUserInfo has to accept the DataContracts type, so I'll check them. A test should confirm that all six fields are copied into the DataContracts instance unchanged, and that the scheduler call accepts it.